The closure classes in Certify, such as CheckKindWithBaseKind and CheckExpressionWithType, keep their captured environment in fields with opaque names like x_78_3 or x_144_5. Anyone reading the kind and expression walkers has to count argument positions to tell outer locals from locals. I want these fields to have names that say what they hold, while behaviour stays exactly the same.

CheckKindWithBaseKind holds six captured values: two local-binding lists, the inductives, the free-variable bindings, the kind being checked and its base kind. Its Invoke bodies pass them straight into Certify.x_76_5, x_78_2 and x_88_6. The comments in the WFK_ProdK case already explain that the first slot carries the threaded result and the fourth slot carries the locals the binder is consed onto. The field names x_78_3 and x_78_6 say none of this. I'll call them outerLocals, inductives, freeVars, locals, checkedKind and baseKind, and rename the constructor parameters to match. CheckExpressionWithType captures the same four environment lists in the same order, and its own doc comment says its fields follow the value check stages, so it gets the same first four names plus names, checkMode, checkedExpr and expectedType.

I'm keeping this to the fields only. The static delegates like x_78_2 and the derivation fields like x_3063 keep their names, so the change stays reviewable. Every Invoke that reads these fields has to be updated in the same change, or it won't compile. That includes the comment that mentions "x_78_3" by name. The field and argument order must not change, because the threading depends on which slot each list goes into. There is no behaviour change to test, so a clean build plus the existing certification tests passing should be enough. I should probably also grep for any construction sites that use named arguments.